The clan-mode test queries that compare the local player's clan with the remote snapshot read the wrong snapshot fields. The name check compares against the clan id slot, tier reads a generic tier, and renown reads a strength value. Across the codebase, the clan identity carried in PartyInfo is being moved onto clearly named clan fields. These checks need to compare against the same values that the sync code applies, so that a pass or fail means something.

Right now the test command handler for local_player_clan_name matches remote snapshot compares Clan.PlayerClan's name with RemoteSnapshot.ClanId. For tier it compares with RemoteSnapshot.Tier, and for renown with RemoteSnapshot.Strength. These reflect the old overloaded layout of PartyInfo, where clan data sat in slots with unrelated names. The apply paths, such as NativeJoinApplier and the ghost remote identity applier, now read ClanName, ClanInformalName, ClanTier, ClanRenown, ClanInfluence, CurrentStrength and the other clan fields, and the logging does the same. If the tests keep reading the old slots, they either stop compiling or quietly compare against data the appliers no longer use. The sensible fix is to point each query at the field its name describes: ClanName, ClanTier and ClanRenown. Keeping some alias back to the old names would only keep the confusion alive.

The rest of each case stays as it is. The null check on the sync instance, Ok returning 1 or 0, the ordinal string compare, and the renown tolerance of Math.Max(request.Tolerance, 0.01f) are all unchanged. Only the expected values and the ObservedValue text follow the new fields. I should still look for any other test cases or files that read the old PartyInfo slots for clan data. A test should set a remote snapshot with distinct name, tier and renown, apply it, and assert that all three queries return 1. It should also check that a differing renown beyond the tolerance returns 0.